Level 1 has a fifth over-event, but its completed state does not survive leaving and re-entering the level. After re-entry it reads as not done, and whatever depends on it, such as the g1_zhi item, is missing. Every saved over-event should come back on re-entry.

When the level loads, its restore path loops over the over-events with `i` running from 1 while `i < 5`. For each event it reads the saved int under "L" + cur_level + "_OverEvent" + i, turns it into a bool, writes it to the matching `eventOverN` field through reflection, and calls `changeValueEvent(1, temp1)`. That bound only reaches event 4, so event 5 is saved but never read back. The fix is to raise the bound to `i < 6`. Because the field is looked up by name, `eventOver5` has to exist as a public field. It probably does, but I should check, since a null lookup would throw at SetValue. The comment that counts how often `valueChange1` fires also has to change, from four calls to five, ending with event 5's state.

The test should finish events 1 and 5 and over15, re-enter the level, and assert that `GetOverEvent5` is true. It should also assert that the item list now holds "g1_zhi" before "g1_key".